Several local variables in the client UI and networking code have misleading or meaningless names. Examples are `rqc` for a profiles request, a misspelled `reqeust`, lists named `...Dic`, and a vector named `ccc`. These should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In ReqC2SGetProfilesRequest the C2SGetProfilesRequest is built in a local called `rqc`. The method copies each id from the passed list into its user_ids, then hands it to RpcNet.stubProfileService.GetProfiles with the OnC2SGetProfilesResponse callback and a null final argument. The name `rqc` is an unclear abbreviation. The fight-soul code has the typo `reqeust` for the same kind of object, so I am giving both the plain name `request`. It is a pure local rename: the loop, the callback and the call arguments stay as they are.

The same cleanup covers other spots where names lie about types. `buddyGuidDic`, `dicPro` and `AddPropAttrDic` all hold Lists, not dictionaries, and `ccc` is really the viewport size. Each name only needs to change in the few places it is used inside its own method, so nothing outside those methods is touched. No test is needed beyond confirming the project still compiles and these requests and views behave as before.